The test suites start every scene through `Host.Start`, which comes from the `Example` namespace. Each test file imports that namespace only to get to it. That ties the tests to the example host and not to the test harness they already use for `Do`, `Show`, `Obj` and the others.

Tests should open a scene through the harness itself, the same way in every file, with no `Example` import. Scene timing must then be exact: the frame that loads a scene already counts, so time-based checks such as the trailer camera's yaw steps must line up with it.

Today almost every test starts with `Host.Start("Test")`, `Host.Start("Menu")`, `Host.Start("51")` or similar. The only reason each file has `using Example;` is to reach that `Host`. The other helpers (`Do`, `Show`, `Obj`, `Until`, `RunProgram`) are probably already members of the shared test base. So the scene entry is the one piece that sits outside it. I want the test base to own scene entry too, through a helper I'm calling `Enter(scene)`, and to drop the `Example` dependency from the tests.

The harder part is timing. As I plan it, entering a scene runs the frame that loads it, and that frame advances the clock by one 1/60 s step. Tests that check a time-driven state right after a wait will see that extra slice. `TrailerCameraTurnsThroughFiveYawSteps` is the sensitive one. It expects yaw 324 after "wait 2", and the later steps are relative waits of 1, 2.5, 5 and 4. With the loading frame already counted, the first wait should be about 2 − 1/60, which is where 1.98 comes from. I'll shorten only that first wait and add a comment about the loading frame, so nobody later "fixes" it back to 2. The later waits stay as they are because they are measured from the previous check, not from scene start.

I considered keeping `Host.Start` and wrapping it, or making entry run zero frames so no timings move. Wrapping keeps the `Example` coupling I'm trying to remove. Skipping the loading frame would make tests diverge from how a real scene load behaves, for example the `ScenesManager.LoadScene` path that `DontDestroyObjKeepsTestLogAcrossASceneLoad` exercises. Matching the real load is better, even at the cost of adjusting a wait.

Most other tests should survive unchanged. Their waits have slack: `Until` polling, loops that wait for "SoundManager: playing", and assertions with tolerances. Even so, any test that asserts on a value close to a threshold needs a look. `AniTestStartsJStory1AtFrame10AndLogsFrameCounts` expects an exact "0.06666667" after "wait 0.1", and `IntroJadooWaitsThenPlaysWalksAndSetsHisFlag` checks around 2.9 s and 3.1 s. Those two are where a 1/60 s shift could bite. Every file that called `Host.Start` needs the same swap, and its now-unused `using Example;` goes. The start-scene test may need its scripted input revisited as well.

What the tests should pin down: entering a scene reports it as current, with `Show()` starting with "scene <name>". The first frame's time counts toward later waits, which the trailer yaw sequence verifies within 0.5°. Objects that persist across a load still survive when the scene is reached this way.